When an object's local-recall settings are saved to XML and loaded back, the local action is lost: sLocalRecall, uLocalRecall and VdIndex come back, but LocalAction does not. A saved configuration should restore the chosen local action exactly as it was written.

The class's XML writer emits sLocalRecall, uLocalRecall and VdIndex as attributes of its element, and the reader parses those same three back. LocalAction, an eAction value, is in neither method. After a save and load it is left at whatever it was before reading, probably its default, so the setting silently disappears. I will write it as its byte value, following the ToString pattern used for VdIndex. On read I will parse it with Byte.Parse, as VdIndex is parsed, and cast the result to eAction.

Storing the number rather than the enum name keeps it compact and consistent with the numeric attributes already there. It does mean renaming an enum member cannot break files, but renumbering one can. Files saved before this change have no LocalAction attribute. GetAttribute then returns null and Byte.Parse throws, so I need to check whether old files must still load and, if so, fall back to a default. A test should round-trip a non-default LocalAction through write and read and assert that it survives.